Across the project, code reaches singletons through the generic base, as in `MonoSingleton<GameManager>.Instance`. Sometimes it also fully qualifies with the `GarnoNo` namespace. Pooled objects are fetched by passing an empty-string tag, as in `GetPooledObject<T>(string.Empty)`. These forms are noisy and repetitive, and call sites read inconsistently. The wanted outcome is for call sites to read the concrete manager directly, such as `GameManager.Instance` and `RacingManager.Instance`. Pooled objects should be fetched without the empty tag argument, with the same behaviour as before.

In RoadObject, the perfect-radius helpers read `PerfectDistanceThreshold` and `PerfectEndPointDistance` from `MonoSingleton<GameManager>.Instance.GameSettings`. `HandlePerfectRoad` reads `FeverDial` from `MonoSingleton<RacingManager>.Instance`. `SpawnRuby` calls `MonoSingleton<ObjectPooler>.Instance.GetPooledObject<RubyItem>(string.Empty)`. None of these have a bug. They are just verbose.

These managers probably derive from `MonoSingleton<T>`, as AdsManager visibly does. If so, a static `Instance` defined on the base can be reached through the derived type name, so `GameManager.Instance` resolves to the same member. The rewrite therefore changes no behaviour. I will rewrite each access in place and will not cache the instances in fields. Caching would change lifetime semantics if a singleton is recreated, and `HandlePerfectRoad` probably runs every frame against a live `FeverDial`.

For the pooler, I want a call with no tag to behave like passing `string.Empty`. That needs either an optional parameter defaulting to empty or an overload on `ObjectPooler`, which I still need to check or add. Every caller elsewhere also has to move over: the Pin, the popups, the ruby spawners inside the `GarnoNo` namespace, and the other managers. I leave `MonoSingleton<PurchaseManager>` in RubyItem untouched for now.

Tests should pin down that the perfect radii still equal base radius minus or plus the threshold, scaled by `localScale.z`. They should also check that the fever alpha split still sums to one, and that `GetPooledObject<RubyItem>()` returns the same pooled type as the empty-tag call did.